The audit trail report ignores the time-range filter. When a user picks a time-of-day window, such as only entries between two clock times, the report still lists every security log entry for the chosen dates. Its row count ignores the window too, so the paging totals do not match what the user asked for. Other reports, such as gratuity, already honour the time range. The audit trail should do the same: list and count only entries inside the window, including windows that cross midnight, so that paging stays consistent.

Today GenerateDataPage receives fromTime and toTime but passes only the date bounds to ListData. The count query goes through PrepareCriteria with the same date-only arguments, and PrepareCriteria itself has no parameters for a time of day. So the criteria filter on eod, clockin, cashup and the created date range, while the time window is dropped before it reaches the query. Nothing is wrong with the date handling. The time values are simply never carried through.

The fix belongs in PrepareCriteria, because both the page listing and the row count build on it, and its own comments say they must share one rule. I add fromTime and toTime to its signature, to ListData's, and to both call sites. Filtering in memory after the query is not an option, because Skip and Take run in the database: pages would come back short, and the count would still be wrong.

For the comparison itself I follow the date bounds, which convert to UTC before comparing against created. I convert both times with the nullable ToUniversalTime used on the same values elsewhere. I compare hour and minute parts of created rather than a whole TimeOfDay, because QueryOver can probably translate Hour and Minute into SQL date-part functions, while a TimeSpan comparison is less likely to translate. The lower bound is inclusive (hour greater, or same hour and minute at or above) and the upper bound is exclusive, matching the inclusive/exclusive convention the date range already uses.

The main edge case is a window that wraps past midnight. If the UTC from-time of day is later than the UTC to-time, the two conditions have to be ORed: after from, or before to. Otherwise each bound applies on its own as an AND, and either one may be missing. The wrap check must run after the UTC conversion, not before. A local window that looks ordinary can straddle midnight once shifted to UTC, and the reverse can also happen, so testing the local values would pick the wrong branch. Seconds are not part of the comparison, so the window works at minute resolution. That fits a time picker but is worth knowing.

Nothing else in this file should need to change. The session join, the function-number bound and the ordering by idx for stable paging all stay as they are. The parameters are simply threaded through. The count method already has fromTime and toTime in scope from its caller, so only the argument list changes there. I still need to check that the nullable ToUniversalTime extension behaves for null input as the code assumes, returning null so that HasValue guards the branch.

The existing time-range test covers the gratuity report. It should now include Audit_Trail with its auditDS rows as well. The test pins down that a window from one hour before to one hour after the first cashup returns rows, and that a window from one to two hours after returns none. That catches both the original bug, where every row came back, and an inverted bound. A wrapped window across midnight would be a useful further case if the fixture data allows it.